The live TV test picks a category and a channel by setting the item's Selected flag directly. A real click also gives the list focus, sets the focused item and clears any earlier selection. Selection in the tests should match a click, so handlers that read focus or the focused item behave as they do for users.

Right now the live TV test finds the "UK | News" category, and then the "News One HD" channel, in lvCategory and lvStream and sets Selected = True on it. It then calls categoryClicked or channelClicked("0"). That does not do what a mouse click does. The ListView never gets focus, FocusedItem stays unset, and any item selected before stays selected. Code in Main that reads FocusedItem, or expects one selected item, probably sees something different from what a user would produce. A new movies test needs the same kind of selection, so I want one shared helper in the App module instead of copying these steps. It focuses the list, clears SelectedItems, marks the item Focused, then Selected.

The helper uses First, so a wrong text throws rather than silently selecting nothing. The assertions stay as they are. The test should still show the expected three channels, with EPG now/next text filled in after the clicks.